The option chain code keeps its Call/Put-filtered token list in a field named `_wi`. The name says nothing about what the list holds. Anyone reading the moneyness filters, the check-box rebuild, or the reset path has to find the doc comment to learn that it is the tokens filtered by option type. Please give this field a name that describes its contents, and update the comments that mention it to match. Behaviour must not change: the same tokens reach the row view under every check-box and moneyness combination.

Today `_wi` is a readonly `List<int>` that `CheckOption` fills from `_tokens`. If both `chkCall` and `chkPut` are checked it copies every token. If only one is checked it keeps tokens whose `Symbols.Symbols.OPType` starts with "C" or with "P". If neither is checked it clears the list and also clears `_currenTokensList`. The unfiltered handler and the in-, out- and at-the-money radio handlers then read `_wi` as their source. The reset routine near the top clears it along with the other per-underlying lists.

The only problem is readability. A two-letter name sits next to names like `_currenTokensList`, `_finalStrikePrice` and `_finalIv`, and it forces a reader back to the summary comment. The content is exactly "tokens after the type filter", so I'll call it `_typeFilteredTokens`. That name also reads clearly at the points of use, such as `foreach (int t in _typeFilteredTokens)` inside the moneyness loops.

I considered wider cleanups the code invites. One is collapsing the three `CheckOption` branches into one predicate. Another is dropping the `== null` checks, which can never be true on a readonly field that is initialised inline. A third is fixing the repeated `AllowedOptionType` check inside loops that already run over a type-filtered list. Each of those changes code shape, and some of them could change behaviour, so I'm leaving them out. This is a pure rename, and the diff should stay that simple to review.

Some behaviour has to survive exactly as it is. `CheckOption` returns early when `_tokens` is null or empty, so the list keeps its previous contents in that case. The existing comment records that, and I'll keep the comment with the new name in it. The moneyness handlers push an empty `_currenTokensList` to `_rowView` when the filtered list is empty. The unfiltered handler instead just returns without touching the row view. Both of those stay as they are. I'm not touching any of that logic.

The field is private, so the rename is limited to this class, provided no partial-class file elsewhere refers to `_wi`. I'll search the whole project for the old name to confirm that. The designer file and any reflection-based or string-based lookups are worth a glance too, though a private field name is unlikely to be used there. Every comment that mentions `_wi` also gets updated: the `CallAllEvent` summary and the inline comment in `CheckOption`. That way the docs don't point at a name that no longer exists.

A test should pin down that `_currenTokensList` comes out the same as before for each combination of the Call and Put boxes crossed with the unfiltered, ITM, OTM and ATM options, given a fixed token set and fixed prices. It should also cover two edge cases. One is empty `_tokens`, where the filtered list must stay unchanged. The other is both boxes unchecked, where both lists must end up empty. Because this is a rename, a successful compile plus those comparisons is enough.